The engine test that plays a one-second WAV at 192 kHz decides the audio has finished by watching the elapsed time stop changing for a while. That polling is slow and can misfire: a stall mid-playback looks the same as the end of the file. The test should wait until the engine reports that playback is over, and then check that the elapsed time is about one second. The comment on the test collection should also state accurately why the collection runs alone.

At the moment the test calls a helper, ElapsedWhenAudioRunsOut. It polls engine.ElapsedSeconds inside WaitFor and calls Thread.Sleep(300) on each poll. It treats "positive and unchanged since the last sample" as the end of playback. That is a guess made from a side effect. A hiccup in decoding or output can freeze the counter early, and then the assertion runs against a value taken mid-playback. Each poll also blocks for 300 ms inside a predicate that WaitFor already spaces out with its own delay. The engine has a real signal, CurrentState. The file already imports PlaybackEngine.State statically, so I can wait on CurrentState == Stopped and then assert that ElapsedSeconds is in the range 0.98 to 1.05. This relies on the engine reaching Stopped on its own at end of stream without clearing ElapsedSeconds. That probably holds, but I still need to check it in the engine.

Once that is done the helper has no callers, so I can delete it. I'm also rewording the collection summary. It says only one test takes ffmpeg off PATH, but two tests change PATH: one removes ffmpeg and one puts a stalling ffmpeg first. That is why DisableParallelization is needed.